The SQLite export code that writes screen objects is cluttered with casts that appear to do nothing. The object id, tag ids, back colour, min/max values and text label are each wrapped in a cast to the type they probably already have before being handed to `SQLiteParameter`. The same pattern shows up in related converter code. The casts make the parameter lists harder to read and suggest type conversions that are not happening. The parameter-building code should read plainly, and every row written to the database must be exactly the same as it is today.

In this part of `SqliteConvert`, each object writer builds `_parameters` as a list of `SQLiteParameter` objects. Every value is cast as it goes in: `(uint)objid` for `@ObjectID`, `(int)tgid` and the hour, minute and weekday tag ids for the tag parameters, `(string)BackColor`, and `(int)MinValue` / `(int)MaxValue`. The text-entry helper also casts `(string)_txt` for `@TextLabel`. `@IDText`, `@TextID` and `@LanguageID` are passed without casts, so the style is already inconsistent within the same method.

My reading is that these casts are redundant, because each local is probably already declared with the type it is cast to. That needs checking before I rely on it. The `SQLiteParameter(string, object)` constructor boxes whatever it receives, and the provider likely infers the parameter's type from the boxed runtime type. If `objid` were an `int` and the cast turned it into a `uint`, removing the cast would change the boxed type, and possibly how the value is bound. So for each identifier I will confirm its declaration matches the cast type exactly: `objid` as `uint`; `tgid`, `tgidhr`, `tgidmin`, `tgidwd`, `MinValue` and `MaxValue` as `int`; `BackColor` and `_txt` as `string`. Only where they match is dropping the cast a pure readability change. Where they do not match, the cast stays, or the declaration gets a separate look.

I could instead keep explicit types by using the `SQLiteParameter` constructors that take a `DbType`. That would be a larger behavioural step and touch the same binding logic the cleanup is meant to leave alone. Plain removal keeps the compiled calls identical when the types already match.

The same cleanup applies in the neighbouring converter files. `TskCode` no longer needs a `(UInt16)` around `MAKEUWORD`. `_TskDatatype` takes `Tag1_Datatype` directly. The packed `_TargMode` shifts lose their outer `(uint)` wrappers. An `offset` assignment drops `(double)`, `BitMapObjectAddress.Add` takes `pfilestream.Position` without `(long)`, and `_BlkBytes` / `_Rpt` drop `(short)` around `MAKEWORD`. Each of these is only sound if the return or field type already matches. I need to check that `MAKEUWORD` returns `UInt16`, that `MAKEWORD` returns `short`, and that `SToffset` is a `double`. If `SToffset` is actually a `float`, assigning it to a `double` without the cast is a widening conversion with the same value, which is still fine. The shift cases need the most care. In `_TargMode |= (uint)(_TargMode1) << 8`, the cast binds to `_TargMode1` before the shift, so the result is still a `uint`. `_tskid1 << 16` is already a `uint` shift, because `Convert.ToUInt32` returns `uint`.

Beyond the types, the edge cases are about values. `BackColor` comes from `TrueRGBSupportColor`, and if that can return null, the `(string)` cast never protected against it anyway. Negative tag ids keep whatever behaviour they already have. Nothing about text-id numbering changes: `iTextID + 1` and `iTextID += 1` are untouched, so the existing comments on how ids are assigned still describe the code.

A test should export a small project that covers each writer touched here: an object with `@MinValue` / `@MaxValue`, the clock-style object with hour, minute and weekday tags, the check box, the combo box with text rows, and the task rows with packed `_TargMode`. It should compare the resulting database row by row, including column storage types, against output from the current code. Identical rows and identical `typeof()` results per column are what pin down that the casts were dead weight. A check on a constant task (`TskCode == 0x100`) and on the bitmap address list would cover the other files.